A delivery note with several lines, each drawn against its own goods receipt, needs to be checked line by line. Today nothing proves that a second line cannot take out more than its own receipt holds. If the check only looks at the first line, or at the note as a whole, quantity can be overdrawn without anyone noticing. We want a regression test that pins the per-line behaviour: such a note is rejected with the usual "Against Qty is not matching;" error.

The existing tests in this fixture build notes with newNote, which gives a single GoodsDet line and its reference, and then check the error text with messages(errorData). A delivery note against one receipt is already covered. The case that is not covered is a second line whose item and receipt differ from the first. In that case the first line is within limits, so a check that only looks at the first line, or adds up across lines, could let the second line overdraw. To pin this down I set up two receipts: H2G1 with 10 of H2I1 and H2G2 with 3 of H2I2. The delivery note H2D1 has a valid first line, 2 against H2G1R, and a second line of 5 of H2I2 against H2G2R. That is more than the 3 the receipt holds.

I write the second line by hand, adding rows to GoodsDet, ItRefMast, ItRefDet and GoodsTrack with ids that are consistent with each other. That way the only fault in the note is the overdraw, and some other missing link cannot be what triggers the error. The test asserts that insert returns false and that the message is exactly "Against Qty is not matching;". It checks that the existing against-quantity validation runs for every line.